A monitor whose cached entry has a null value keeps getting reported as changed, with a null value, every time its answer is also null. Two nulls in a row should count as no change, so no redundant updates go out.

The change check has two clauses joined by ||. The first covers "no usable cached value, but a real answer". The second applies whenever a cache entry exists: it compares Convert.ToBoolean(valueInCache.ParameterValue) with the nullable `anwer`. When ParameterValue is null, Convert.ToBoolean turns it into false. A null answer then gives false != null, which is true. So a cached null against a null answer counts as a change on every pass, and a fresh MonitorValue with null lands in calculatedValues each time.

The smallest fix is to let the second clause run only when the cached ParameterValue is non-null. The case of a cached null against a non-null answer already goes through the first clause, so nothing is lost. I don't want to restructure the whole expression, because a cached real value against a null answer must still count as a change, as the comment says. I'll update the comment to talk about a cached value, not a cache entry.

Tests should cover these cases:
- cached null and answer null: no change
- cached null and answer true or false: change
- cached true and answer null: change
- cached equal to the answer: no change